The matchmaking client component refers to the queue concurrency state through a short alias, Cic, instead of its real type, QueueStatus. Readers can't tell what the field, the ConcurrencyState property and the RPCConcurrencyStatusUpdate parameter hold without finding the global alias. The code should name the real type directly so the alias can go away. Behaviour must not change.

Right now UserMatchmakingComponentClient declares its concurrencyState field and the public ConcurrencyState property as Cic. It creates a new Cic in its startup method. The RPCConcurrencyStatusUpdate RPC takes a Cic, stores it and logs it. Cic is only a project-wide global using alias for QueueStatus, declared at the top of the file that defines QueueStatus. So every use here already resolves to QueueStatus, and the cryptic name only hides that. I want to delete that alias, and I'll replace each Cic in this class with QueueStatus. I'm not adding a local alias, because that would just move the confusion somewhere else.

The RPC signature's parameter type stays the same underlying type, so serialization and the remote call should not notice. The ConcurrencyState property's public type is likewise unchanged at compile time. Once the global alias is gone, any other file that still says Cic will fail to build. I still need to search the whole project for remaining uses and convert them too. The check is that the project compiles and that a concurrency status RPC still updates the state and logs it as before.